The offset-path routine in the math module does not do its job. Wherever it tries to store a computed offset point into the result list by index (each interior vertex, the two ends of an open path, the first and last nodes of a closed ring, the two-point case), and where it reads item 0 back to build the closing copy, the code is not treated as list indexing. Callers get no usable offset geometry. The routine should build and return the offset point list correctly for open paths, closed rings and two-point edges, ending with a separate closing point when requested.

The routine computes each offset vertex from TXF plus XOFF and YOFF and then writes it with Offset_Path_DPoint(index) = point, and reads Offset_Path_DPoint(0).X and .Y for the closing copy. The unchanged closing line calls Offset_Path_DPoint.Add(CP), so the name is clearly being used as the result list. My reading is that Offset_Path_DPoint is probably also the name of the enclosing function. Inside a VB function, the bare function name refers to the return variable, but the name followed by a parenthesised argument is taken as a recursive call to the function. So these index writes and reads are not list accesses at all. Depending on the signature they either fail to compile or recurse. That explains why Add works and the indexed forms do not.

The fix I want is to make every indexed access explicit with .Item(index). That forces member access on the return variable and leaves the algorithm alone. The code suggests another option: declare a local List(Of Dpoint), fill it, and return it at the end. That would also work, but it touches more lines. The smaller change keeps the existing structure and the Add call exactly as they are. I need to apply it everywhere the pattern appears: the interior loop, the open-path start and end, the closed-ring last and first nodes, P0 and P1 in the two-point branch, and both reads of item 0 in the CloseFlag block. If I miss one, that spot still breaks.

The list setter only replaces existing entries, so writing to index CPT, NPT, 0 or 1 assumes the list is already sized to at least that many elements. I still need to check how the list is initialised before these writes. If it starts empty, the setter throws an out-of-range exception instead of silently growing. The closing point stays a separate Dpoint copied from item 0, as the existing comment requires, so later edits to one entry don't change the other.

A test should cover three cases. An open polyline should give offset start and end points displaced perpendicular to the end segments. A closed ring should put its first and last nodes where the close-ring logic computes them. A two-point edge should give both points shifted by OFF along alfa plus PI/2. With CloseFlag set, the output should have one extra point equal in value to item 0 but not the same object.